Bulk inserting or editing numbers fails whenever some of the file inputs are not supplied. For example, someone uploading only an Excel file has no text file name or terminators. The stored procedure should get a database NULL for those missing values, so that an upload from a single source works without error and a real failure message is returned.

In BulkInsertOrEditNumbers, every input SqlParameter's Value is set straight from the method arguments. The four string inputs excelFileName, textFileName, textFieldTerminator and textRowTerminator can be null depending on which kind of file the caller supplies. When a SqlParameter's Value is a C# null rather than DBNull.Value, ADO.NET does not send the parameter at all. The procedure then either complains that an expected parameter was not supplied or falls back to a default it was never meant to use. That is why calls with only one of the two file types break.

The fix is to coalesce each of those four strings to DBNull.Value, with a cast to object so the ?? operands share a type. I'm leaving the existing parameter construction style alone. I'm not making the method signature require empty strings, because an empty string is a different value from NULL to the procedure, and the procedure probably branches on IS NULL to decide which file to read. That branching still needs a look. transferId, allowDuplicate and isEdit are non-nullable value types, so they need no change. The output parameters already have non-null values.

A test should call the method with only an Excel name and null text settings, and then the reverse. In both cases it should confirm the call reaches the procedure without the missing-parameter error, and that errorMessage reflects the procedure's own result.